Dragging the paperclip is broken in two ways. The ghost does not follow the pointer: it moves opposite to the drag. Also, dropping the clip back on the socket it already occupies counts as a new attachment when it should be ignored. Dragging needs to track the pointer, and only other sockets should accept a drop.

During a drag, the code negates the pointer position twice. It does so when the drag starts, to compute delta, and again every frame for targetPosition. Because both use -(position), the offset at grab time is correct. But any later pointer movement is mirrored, so the ghost travels against the drag. The fix is to use position directly in both places. Then delta is the ghost's offset from the grab point, and that offset stays constant. It has to change in both spots together, or the ghost jumps when the drag starts.

The socket loop has its own problem. socketId is reset to -1 just before the loop, so checking spinaczPos != socketId never skips anything. spinaczPos is 1-based, and the attach logic treats socketId as 1-based against a 0-based array. So the current socket is the one where i+1 equals spinaczPos, and I compare against that. If spinaczPos is something like 0 for "not attached", no socket is skipped, which is the right behaviour. A test should drag and check that the ghost moves with the pointer. It should also drop on the current socket and expect no attachment, then drop on a neighbour and expect one.